The Android app has no launcher entry point: MainActivity, which hosts the Forms app, is not declared as the launch activity, so users cannot open Talvotec from the home screen. It should start there, and be the activity that interactive MSAL sign-in runs against.

MainActivity today carries MainLauncher = false in its Activity attribute, so the generated manifest does not give it the launcher intent filter. The new MsalAuthenticator passes MainActivity.Instance as the parent activity for AcquireTokenInteractive and relies on MainActivity.OnActivityResult to hand the browser result back. That only works if MainActivity is the activity the app actually starts in. Setting MainLauncher = true is the simplest fix. I keep the ConfigurationChanges flags for ScreenSize and Orientation so rotation still does not recreate the activity and drop the in-flight sign-in.

I still need to check whether any other activity (a splash screen, probably) also claims MainLauncher, because two launcher icons would appear. The manifest also needs the msal-plus-client-id redirect scheme. A device test should confirm the app opens from the launcher, that Instance is set before SignInAsync runs, and that the interactive sign-in survives a rotation.